The settings save and load code in dtguard uses variable names that mislead the reader. The array holding the space padding for each fixed-width field is called strData3, which says nothing about what it holds and is easy to mix up with strData. The path of the settings file is kept in sCsvFile, although the file is a Base64-encoded fixed-width record, not a CSV. Please give both variables names that say what they hold, so the record layout is easier to follow. The saved file and the loading behaviour must not change.

When saving, the code builds one record string out of the message text, the two checkbox states, the combo box text, the opacity value, LastJikoku.Text and finally Label4.Text. Each fixed-width field is followed by spaces made by Strings.Space, sized as the field width minus the text length: 100 for TextBox3, 20 for the middle four fields and 50 for LastJikoku. These pads sit in a seven-slot array named strData3, of which only slots 1 to 6 are used. The record is then turned into UTF-8 and Base64 before it is written. When loading, the path dtguard.dtguard under MyPersonalFolder goes into sCsvFile, is opened with a StreamReader inside a using block, and is Base64-decoded.

Neither name fits. strData3 sits right next to strData, so it looks like a third piece of the same data, when it only holds the gaps between fields. sCsvFile suggests a comma-separated file, but the file is a fixed-width record in Base64, and the comments on each method already say so. Someone reading either method has to work out the layout before the names make sense. I will rename strData3 to strPadding and sCsvFile to sSettingsFile.

I am only renaming. I could also rebuild the padding with PadRight or named width constants, or change the unused zero slot of the seven-element array. Any of those would change more code than the problem needs and adds risk to a format that Load reads from fixed offsets, such as the background path starting at 230. I keep the array size, the indexes, the widths and the order of concatenation exactly as they are, so the bytes written do not change.

Both variables are locals: strData3 inside the save method, sCsvFile declared in the load method just before its try block. The rename therefore only touches their declarations and the places they are used in those two methods. In save, that is the six pad assignments and the long concatenation. In load, it is the path assignment and the StreamReader constructor. I still need to search the project for any other use of these names, such as a same-named field or a designer reference, although locals probably have none. The strData name in the load method is left alone, because there it really does hold the file contents.

A test should show that behaviour is unchanged. Saving a known set of control values should produce the same Base64 file as before. Loading that file should restore the same values, including the background path that starts at offset 230. A value that is the longest its field allows, such as "False" or a 26-character message, should still produce a correctly aligned record.